The weapon tests build most of the play scene by hand: the weapons panel with its row and cell prefabs, the heart icon, the multiplayer object, Stage1, the fonts, the Pencil and Shotgun managers, and the funding, inventory, assembly and paint panels. Other test classes repeat much of the same scaffolding, so the copies drift apart, and the Shotgun is given a generic gun manager rather than its own. The weapon tests should use the shared play scene as it now comes, adding only the Shotgun's paint preview. Cleanup should remove only that preview, not every registration.

Right now `WeaponTests.BuildScene` calls `TestScene.BuildPlayScene()` and then adds a long block inside `EngineHost.Build`. That block wires a `WeaponPanel` onto the HUD's weapons panel and gives it one `UIScrollList` and one category toggle per `WeaponCategory`. It registers the row and cell prefabs, a Stage1 `StageScript`, a `tk2dFontData` for each `GHFont`, and the Pencil and Shotgun managers. It then fills `PanelModel` with funding, confirm and inventory prefabs, registers an assembly prefab, and creates the paint panel's list rows and the Shotgun preview. The helpers `Child`, `PanelPrefab<T>` and `CustomizationRowPrefab` exist only to support this block. `Dispose` calls `EngineHost.ClearRegistrations()` so none of it carries over into other test classes.

The underlying problem is that the play scene is incomplete, so each test class fills it in its own way. `MapAndSocialTests` has its own `Prefab`, `FillArray` and `GivePanels`, and `PlayTests` builds Stage1 and the Pencil manager separately. `BuildPlayScene` now does this work once. It registers the blank placeholder prefabs the game loads by path and creates the `MultiplayerController`, `ChatController` and texture helpers. It also builds the HUD's parts and sets the prefab references, and it maps weapons to their manager classes. With that in place, almost everything in this file duplicates the shared scene, and the duplicates might even conflict with it.

I will reduce `BuildScene` to the shared scene plus one addition. The Shotgun's paint preview at "WeaponCustomizationIcons/ShotgunCustomizationPrefab" is registered through `Scenes.Prefab` with a `WeaponCustomizationWeaponPrefab`. I keep that one item local because this is probably the only class that opens the paint preview, so it is better not to add it to every scene. `EngineHost.Run(3)` stays so the first frames still run before the tests begin.

I am not keeping a trimmed-down copy of the local helpers, because they would fall out of step with `Scenes`. `Dispose` changes from clearing all registrations to registering null at the preview path, which matches how `MapAndSocialTests` now returns its map paths. `ClearRegistrations` probably also removes what `Scenes.RegisterPrefabs` sets up. Because `BuildPlayScene` registers those again each time, clearing them might be harmless, but removing only what this class added is clearer and does not depend on that detail. `Child`, `PanelPrefab` and `CustomizationRowPrefab` can all be deleted. I still need to check whether the `System` and `System.Reflection` usings are still needed once they are gone.

One behaviour change needs attention. The old setup registered a `GunWeaponManager` for the Shotgun, while the shared map uses `ShotgunWeaponManager`. Any test that depends on the manager's type or defaults should be rechecked against the real class. Whatever the old `WeaponPanelItem` setup put in place, such as the price box that parents `priceText` and `coinIcon`, now has to come from `BuildHUDParts` or the placeholder prefabs. The tests that tap cells, buy, assemble and paint will reveal anything the shared scene still lacks. The same applies to the inventory panel's item prefab and the assembly panel's three parts.

The existing weapon tests should pass unchanged against the new scene: opening the panel, selecting, buying through funding, the inventory, assembly, and painting with the preview. I also want a check that the preview path returns nothing after `Dispose`, so that tests from another class that load it do not depend on test order.